Outside development mode, chunk difficulty should step up evenly, with every difficulty served the configured number of chunks per difficulty. Today every difficulty after the first gets one chunk too many, so the ramp is uneven and slower than configured. The misleading comment there needs correcting too.

Outside development mode, `_numChunksAtCurrentDifficulty` counts up while it is below `_numChunksPerDifficulty`. Once it reaches that limit, the next call takes the else branch, resets the counter to 0 and raises `_currentChunkDifficulty` (capped at 5). That call already serves a chunk at the new difficulty but is not counted. The counter then has to climb from 0 to the limit again. With two per difficulty, each difficulty after the first is served three times. The first is probably served only twice, depending on the counter's starting value, which I still need to check. The comment, which talks about one chunk per difficulty, does not match the code either.

The fix is to reset the counter to 1 instead of 0, so the call that raises the difficulty counts as the first chunk at that level. I prefer this to changing the comparison, because the counter then means exactly "chunks served at the current difficulty". I will rewrite the comment to say that. At the cap the difficulty stays at 5 and the counter keeps cycling, which does no harm. When `_numChunksPerDifficulty` is 1, every call should raise the difficulty.

A test should step through calls with two per difficulty and expect 1,1,2,2,3,3,4,4,5,5,5,... It should also cover a per-difficulty count of 1.